The calculator tests' window-opening helper resets several options to their defaults before every test, including the display limit and the string-calculation limit and rounding settings. It should reset only the options the tests change, so the others keep the values the window brings back on load.

Right now Open shows frmM and then writes default values into a set of its fields, as Options' OK would. That includes NumericUpDown1 set to 40, nudStringCalcLimit set to 60 and nudStringCalcRound set to 13, alongside NumericUpDown2, the check boxes and cbCopyResultString. The comment frames this as "the options defaults", as if every option were reset. The resets are needed only because Load brings back what the previous test's window saved. So only the options a test changes can leak into the next test. Forcing the rest to fixed numbers adds work, and probably also hides what the window really loads for those settings.

I will drop the resets of NumericUpDown1, nudStringCalcLimit and nudStringCalcRound. The resets of NumericUpDown2 and the check boxes stay. I will also rewrite the comment to say why resetting is needed and which options it applies to. Before I do, I need to check that no test changes those three values, directly or through the Options dialog. Otherwise, saved state would carry over between tests and make the order of tests matter. Running the suite in different orders should confirm it.